In event challenges, slots with no god power get no button, so the god power button list is shorter than the number of slots and no longer matches slot positions. The HUD still assumes button i belongs to slot i+1. The wrong icons then appear on the buttons. Casting or cancelling a god power updates the wrong button's count, price, cooldown and highlight, or reaches past the end of the list. Every button should show its own slot's icon, and every cast, purchase and cancel should update the button that belongs to that slot.

Today the fight HUD treats m_GodPowerButtons as a list where index i is the button for god power slot i. When the buttons are refreshed, the skill icon is built as "Icon_PlayerSkill" plus (i + 1). The cast handler indexes the list with (int)godPowerID for castingTime, count, priceText, buyedCount, itemMallButton, skillButton, timesText, messageObject, colddownProgressBar, highlightMask and skillIcon. The cancel path indexes it with (int)m_CancelGodPowerID. That works only when every slot has a button.

In an event challenge, empty slots get no button, so the list is shorter and its positions drift from the slot numbers. The cause is the assumption that position equals slot. The button's game object name does carry the slot, in the form "GodPower" + number + "Button". So the real mapping is already on each button through itemObject.name.

In the handlers I'll look up the button with m_GodPowerButtons.Find, matching itemObject.name against "GodPower" + (id + 1) + "Button". I'll hold it in a local and use that local for every field the handler touches. That also tidies the long chain of repeated index expressions. For the icon refresh I already have the button in hand inside the loop. There I take the digit from its name with Substring(8, 1), since "GodPower" is eight characters. This keeps the icon tied to the button's own slot and not its place in the list. It does assume single-digit slot numbers, which seems to hold for this HUD, but the naming rule for those objects still needs a check.

A fuller fix would be a dictionary keyed by slot, or storing the slot id on UIItemGodPower. Both mean changing how the buttons are built, which probably lives elsewhere, and I'd rather keep this to the file that breaks. A Find over a handful of buttons per cast or cancel costs nothing.

Some arrays stay indexed by godPowerID on purpose. These are m_GodPowerUIEffectLeft, m_GodPowerUIEffectRight, the GetGodPower_ByPos call, the GodPowerDB key, UseGodPower and ItemMallBuy, all of which take the slot id, not a list position. Whether the effect arrays are always full length is worth checking. The disabled sprite on cast already uses godPowerID + 1, which is the slot, so it stays as it is. The edge case is a cast or cancel for a slot with no button. Find would return null and the next line would throw. That shouldn't happen, since no button means no input, but replays drive these handlers too, so it's worth confirming that a replay cannot name an empty slot.

A test should build an event challenge with a gap, say slots 1 and 3 filled and 2 empty. It should check three things. First, the second button shows the slot 3 icon. Second, casting slot 3 lowers that button's count and shows its cooldown without touching slot 1. Third, buying slot 3 after its count reaches zero updates that button's price and buyedCount, and cancelling slot 3 re-enables and un-highlights that button. A normal challenge with all slots filled should behave exactly as before.